Icon and thumbnail paths on a notification are currently recorded for later cleanup whenever the shared resource directory path appears anywhere in them. A path that merely contains that string, or that uses ".." to walk back out of it, still gets recorded, so expiry cleanup could remove files outside the shared resource area. Only files actually located under the shared resource directory should be recorded.

Right now the method that picks icon and thumbnail paths from notiInfo keeps a path if it is non-empty and its string contains Resource.Path.SharedRes. Containment is a weak test. The directory name can sit in the middle of some unrelated path, a sibling directory can share it as a prefix, and a relative segment like ".." can lead out of the directory while the substring is still there. The doc comment says only paths under the shared resource directory are recorded, so that CheckExpiredResource deletes only those files. The current check does not live up to that.

I'll add a small helper that normalizes both the root and the candidate with Path.GetFullPath. It adds a trailing directory separator to the root so a sibling with a matching prefix is rejected, then does an ordinal StartsWith. If GetFullPath throws on an invalid path, the helper returns false, which means the path simply isn't recorded. The root itself with no file name won't match because of the added separator, and that's fine. Both the icon and thumbnail checks use the helper. Tests should cover a valid nested path, a ".." escape, a prefix-sibling directory, an unrelated path containing the string, and malformed input.